The lost-session tests split the "no retry after the server restarts" behaviour across two tests, and each one restarts its own server. Generic and ProgramLogin sit in one test, and AS_ApplyUpdates and EjecutarSQL sit in the other. I want a single test that covers all four calls after one restart. Each call should go through its own connection, so one call's outcome cannot mask another's. The test must still state that updates and SQL are never resent after a timeout under Mono, and the comment saying why should stay.

Today `Generic_Y_ProgramLogin_NoReconectan` connects two clients and calls `servidor.Reiniciar()`. It then expects Generic to throw a COMException whose message contains "El tiempo de inactividad ha sido superado", and expects ProgramLogin to return 0 with a non-empty txtError. The second test, `AS_ApplyUpdates_Y_EjecutarSQL_NoReenvianTrasTimeout`, builds its own server and restart. It reuses `cliente` for AS_ApplyUpdates and `otro` for EjecutarSQL. Both tests check the same thing: after a restart, none of these calls reconnects or resends. The one-call-per-connection idea is already kept across the two tests, even though both reuse the same two variable names for different calls.

I am merging them into one `Generic_AS_ApplyUpdates_EjecutarSQL_Y_ProgramLogin_NoReintentan`. It opens four connections before a single restart: `cliente` for Generic, `otro` for ProgramLogin, `actualiza` for AS_ApplyUpdates and `sql` for EjecutarSQL. Giving each call a fresh connection matters. If one connection carried several calls, the first failure could change that connection's state, and a later assertion would then be testing a side effect rather than the call itself. The Mono comment about TimeoutException moves above the merged test, because it still explains why updates and SQL must not be resent.

The shared out variables become one set. `txtError` now serves both ProgramLogin and EjecutarSQL, so the separate `stError` goes away, and `exc` is reassigned for each throw. The message assertions stay as they are, and the exact strings must stay too. AS_ApplyUpdates expects a prefix of "System.TimeoutExceptionEl tiempo de inactividad", with no space. EjecutarSQL expects "System.TimeoutException  El tiempo de inactividad", with two spaces. These probably reflect how each method formats its error, so I keep both prefixes exactly.